The Dynamic setting's Low and High limits are written as bare numbers (40 and 70) in several places. Saving and loading only agree if every copy matches, so a change to one copy silently breaks reading the setting back. Each element type should have one named Low/High value pair that both directions use.

When the area elements' MIDI description is built, each element gets a Dynamic maximum of 40 for "Low" and 70 otherwise. Loading recovers the setting by testing whether a petal's maximum equals exactly 40. Any other value reads back as High. Every petal is visited, so the last one decides. The write and the read depend on the same literal without sharing it. The other element files have the same pattern with their own numbers: 30/50 for strings, 80/110 for bubbles, 40/60 for keys. I want named constants for the area limits, DYNAMIC_AREA_LOW and DYNAMIC_AREA_HIGH, used on both sides.

The area values happen to match the pad values (40/70), and I could reuse DYNAMIC_PAD_LOW/HIGH. But a separate pair lets areas be tuned without touching pads. The behaviour must not change, so the constants should keep 40 and 70. I still need to check where they get declared. A round-trip test should pin this: Low saves and loads back as Low, High saves and loads back as High, and a custom maximum reads as High.